Several names in the notification and folder-navigation code mislead readers. The public field on `PermissionRequestExtension` that carries the local adapter address is misspelled `locaAddr`. Locals that briefly hold the system event handler and the show-UI service use a `g_` prefix, which suggests globals. In the message-folder code, a field named `_tmpNode` holds state that lasts across calls. I want these names corrected so they say what they hold. Every place that sets or reads them, including the tests and the service that builds permission requests, should keep compiling and keep its current behaviour.

The notify icon manager reads the local address of a permission request from `PermissionRequestExtension.locaAddr` in several places. These are the early check that reads and rewrites a stored permission, the balloon-click path that shows the permission dialog, and the path that answers a waiting requester with a denial. The field is declared with the missing letter, and the service that builds the extension assigns to it with `locaAddr = info.localAddr`. So the misspelled name sits right next to the correct one. Anyone searching for `localAddr` will miss these uses.

Separately, the manager fetches `ISystemEventHandler` through `ServiceLocator.GetInstance` in four places. It does so when registering, when wiring `trayIcon.MessageHandler`, when sending the balloon-clicked message, and when deregistering. Each time, the result goes into a local named `g_systemEventHandler`. The `IShowUiService` lookup is named the same way. These are ordinary method locals, so the `g_` prefix is simply wrong about their scope.

I considered caching the event handler in a field, since the prefix hints at that. I'm keeping the per-use lookups instead. That choice leaves the timing of each `ServiceLocator` call exactly as it is and makes this a pure rename. For the field, I'm renaming it to `localAddr` rather than adding a compatibility alias. The writers and readers I know of are this manager, the permission service and the tests, and all of them can be updated together. I still need to search the project for any remaining `locaAddr` reference. I also need to check for anything that might bind to the field by name, such as reflection or serialization. The compiler would not catch that.

`_tmpNode` in the map folder code is not temporary. It is set while walking from the current node up through `ParentNode` to build `_mapSelectedFolderPath`. It then sets the first folder, and it is read again on later callbacks as `_msgCursor` steps toward index 0. The comment saying that after the walk it is the inbox node, used for `UpdateMsgList`, relies on that. So it has to stay a field, and a local would break the sequence across calls. I'm renaming it to `_pathNode` and updating the comments that mention it. The navigation logic stays as it is.

The edge cases are mostly about missing a spot. The field rename must cover both sides of every use. The local address must still go into `ReadPermission` and `WritePermission` as the first argument, with `addr` still second. If an assignment had been missed, the value would default to an unset address rather than fail. The test file's object initializers need the new field name too. For `_pathNode`, the three or more copies of the walk-to-root loop all need the same rename, so that the cursor and `IndexOf` still refer to the same node.

The existing tests already drive `DisplayNotifyIcon` with a `PermissionRequestExtension` built from a local and a remote address. One test checks that the notify list ends up empty and that a permission answer arrives in `StackService.PermissionFeedback`. Those tests compiling and passing with `localAddr` set is the main guard. A test should pin down that the local address given in the extension is the one that reaches the permission store. Right now the name alone gives little sign of which field it is.